The scripted input in the host's tap and drag helpers fills in each synthetic touch's deltaPosition by hand, and drags track the previous point only to compute it. The wanted outcome is that synthetic touches describe only the finger, position, frame time and phase, and that drags still step through interpolated positions from start to end over the requested time. Scripted input then depends on position and phase rather than on a movement delta that the host has to keep consistent itself.

Today MakeTouch takes a position, a delta and a phase, and builds a Touch with fingerId 0, that position and delta, Engine.FrameTime as deltaTime, and the phase. Touch passes Vector2.zero as the delta for both Began and Ended. Drag keeps a `last` variable and passes `p - last` for each Moved frame, with zero on Began and Ended. That bookkeeping exists only to feed deltaPosition, so dropping the delta parameter lets me remove `last` completely.

After the change, deltaPosition is never set, so it keeps the struct's default. Began and Ended lose nothing, because they already passed zero. Moved frames are the real behaviour change: they will no longer carry per-frame movement. Before doing this I need to search the project for readers of Touch.deltaPosition and check whether Engine.SetTouches computes a delta itself. Anything that reads it during a drag would otherwise quietly see no motion. I will not try to keep a computed delta as an option, because keeping a parallel value in sync is exactly what I want to stop doing here.

The frame count is unchanged: Math.Max(1, ceiling of seconds over FrameTime). So is the interpolation from `from` to `to`, and so is the closing SetTouches() call with no touches. A test should check the phase sequence: Began, then one Moved per frame, then Ended, then no touches. It should also check that the last Moved position and the Ended position both equal `to`, including when seconds is zero and only one Moved frame is produced.